The CAP HPI new vehicle data client always talks to one fixed HTTPS address, and its transport is hard-wired to HTTPS. We can't point it at another endpoint, such as a test or local service that may be plain HTTP, without editing the client. The address should come from the plugin's configuration. The security mode should follow the scheme of that address, so both http and https work. The calls we rely on (P11D, colour/trim links, technical data, standard equipment, options bundle) must keep their current async signatures. The identification and valuation clients need the same treatment.

Today `GetEndpointAddress` returns a literal HTTPS address for both `CapNvdSoap` and `CapNvdSoap12`. `GetBindingForEndpoint` builds a `BasicHttpsBinding` for the SOAP 1.1 endpoint and an `HttpsTransportBindingElement` inside the custom SOAP 1.2 binding. Whatever address a caller wants, the client can only reach that one host, and only over TLS. Pointing it at a plain-HTTP endpoint fails at the transport level.

I will read the address from `Plugins.Master.Common.PluginSettings.CapHpiNewVehicleDataAddress` and pass it through `PluginSettings.IsHttps` to pick the security. Those members still need a look to confirm they exist in that form and that `IsHttps` compares the scheme sensibly (case, and a missing or malformed value). Both endpoint configurations should use the same setting, since they previously shared one literal.

For SOAP 1.1, I will switch to `BasicHttpBinding` and pass `Transport` or `None` to its constructor. I'll keep the quota settings and the local name `httpsBinding` so the body stays the same, even though the name becomes slightly misleading. For SOAP 1.2, `HttpsTransportBindingElement` derives from `HttpTransportBindingElement`, so a conditional typed as the base class lets me keep the existing property assignments, `AllowCookies`, `MaxBufferSize` and `MaxReceivedMessageSize`, unchanged. I could have added a second pair of endpoint configurations for HTTP, but that would push the scheme choice onto every caller. Deriving it from the configured address keeps callers unaware of it.

For the operations the plugin uses, the contract gets a synchronous method carrying the `OperationContract` attribute. The Task-returning method stays in the interface without that attribute. That means the client's `…Async` methods can no longer call the channel's async method. They must go through the synchronous one: `GetP11DData`, `GetColourTrimLinks`, `GetTechnicalData`, `GetStandardEquipment` and `GetCapOptionsBundle` each call `base.Channel` directly, and the matching Async method wraps that in `Task.Run`. Callers keep their awaitable signatures. The cost is one pool thread blocked per in-flight request, which I accept for these few calls.

Other operations, such as `GetBulkTechnicalDataAsync`, `GetNvdChangeDatesAsync`, `GetColourHoodLinksAsync` and `GetGenericOptionLinksAsync`, stay as direct Task-based channel calls. I'm leaving them alone because they are probably not used by the plugin. If any of them turns out to be used, it needs the same conversion, or it may break.

The identification client (`GetCapMan`, `GetCapRange`, `GetCapMod`) and the valuation client (`VRMValuation`, `CAPIDValuation`) get the same sync-plus-`Task.Run` pattern. The valuation client also gets the scheme-dependent `Security.Mode`, keyed on `CapHpiValuationAddress`. The identification client probably needs its own address setting too, and that still needs checking.

Tests should pin down the following. Both endpoint configurations resolve to the configured address. An `http` address yields `BasicHttpSecurityMode.None` and a plain `HttpTransportBindingElement`. An `https` address yields `Transport` and `HttpsTransportBindingElement`. The buffer and quota limits are the same in both cases. Each converted `…Async` method returns what its synchronous counterpart returns, and passes through a fault rather than swallowing it.